The diagnostic logging call can be reached from several threads at once, but the category on/off check reads and writes its two cache sets with no coordination. Concurrent logging can corrupt those sets or throw. The check must stay correct under concurrent use.

Today the method checks whether the category is in DiagSkips and returns if it is. Otherwise, if the category is not yet in DiagSections, it reads the "Diag_" + category app setting. A value present and not "0" adds the category to DiagSections, and anything else adds it to DiagSkips and returns. Both sets are probably plain HashSet-style collections, which are not thread-safe for concurrent Add and Contains. Two threads logging a new category together can therefore race, and that can leave the set inconsistent or throw mid-resize.

I'll put the whole lookup-and-cache sequence under a single lock, taken on DiagSections. The check-then-add pattern needs atomicity across both sets, so swapping to concurrent collections alone wouldn't be enough. The config read happens inside the lock, but only once per category, so the cost is small. The message formatting and output stay outside the lock. Whether whatever writes the line is itself thread-safe still needs a look. A test should log one new category from many threads and confirm there are no exceptions and it ends up in exactly one set.